On this parameter form, changing a parameter bit never reaches the device. The handlers ask for the combined word to be refreshed, but that step does nothing yet. Edits to Parameter should land in the upper 16 bits of data0051, while the lower 16 bits keep Function1's value.

The event handlers here end with a call to RefreshBitValues, but nothing in this class defines it yet, so the call does not compile. Function1_ValueChanged decodes Parameter from the upper half of data0051, and the lower half holds what Function1 displays. The missing piece is the reverse step that packs both halves back into the word. I follow the layout the sibling forms already use in RefreshBitValues1/3/5, with Parameter's low 16 bits shifted into the high half and the other value's low 16 bits in the low half. Using the same layout keeps every screen encoding its word identically.

I mask both values to 0xFFFF before combining them, so a stray high bit in Parameter or Function1 cannot corrupt the other half. Function1.Value goes through Convert.ToUInt32, which probably throws on a negative value, so it is worth checking that the control never holds one. Parameter is cast to uint directly. A test should set ParameterBit8 and confirm data0051's upper half shows 0x0100 while its lower half still equals Function1. It should also confirm that a Parameter value above 0xFFFF is truncated rather than spilling over.